CompressionTestStartPage builds its UI in a code-behind InitializeComponent, but the controls it builds have no declared fields on the class. Examples are the title and RPM labels, the exit button, the cylinder grids, boxes and labels, the crack message, and the OK/Not OK buttons. The page should compile and keep working on its own, without relying on XAML-generated members.

The page's InitializeComponent sets things up directly, starting with BackgroundColor via FindStaticResource("BgColor"). It probably also assigns and wires named controls such as txtTitle, btn_exit, txtEngineRPM, CylinderMainGrid, the six cylinder grids, the BoxViews and labels, txtCrackSms, btnOKNNotOk, btnOk and btnNotOk. Those names used to come from a XAML-generated partial. With the page built in code, nothing declares them. The other test pages are moving the same way and declare their controls as private fields at the top of the class. I'll do the same here, using the exact names and types the rest of the class uses. That includes the odd casing: GrdCylinder1 is capitalised, while grdCylinder2 to grdCylinder6 are not.

The alternative is to keep a generated partial, but that goes against the direction the sibling pages are taking. I still need to check that any .xaml file for this page is dropped or not compiled, so the fields don't clash with generated ones. I also need to check that every field is assigned before use in InitializeComponent. A test should open the page and confirm that the cylinder views and the OK/Not OK buttons are created and respond without null references.